The second- and third-spin tutorial notes stay on screen on later turns. Their close is tied to the first-spin group, so once the first-spin notes are done, the later groups never close when the round ends. They should close when their own round is over.

In TutorialManager, HandleExecutingSlotsExit and HandleEncounterDefeatEnter close all three spin note groups together. Both are gated on !tutorialNotesFirstSpinDone only. If the first encounter ends on the first spin, that closes the first group and sets its flag. The second and third groups are shown on later turns, and by then the gate is false, so nothing closes them. The existing comment even says this. I'm widening both conditions so the handlers keep running until all three flags (first, second and third spin done) are set. The close calls themselves can probably stay as they are.

For the regression test I want it in the tutorial tests, reusing the Bandit Chief resume helpers. That means making CampaignTests.Resume and Spin internal instead of private. The scenario: eight swords with seed 1, so the first encounter falls in the first spin and the next in the third. Spin, continue, spin again, and "hit critically" should appear. Spin a third time, and the test asserts we reach UpgradeShop with that note gone.